In the scene list's reposition logic, the counter that accumulates the vertical offset for chapter and scene rows has a misspelled, meaningless name, and there is also a local copy of the grid's cell height that is never used. This makes the layout code harder to read and maintain. I want it cleaned up without changing how rows are positioned.

In OnReposition, after base.OnReposition, I compute delta_height as half the difference between grid.cellHeight and chapterHeight. I then walk the chapters, shifting each chapter element and its scene elements by delta_height multiplied by a running counter. That counter goes up once after each chapter header and once after its scene block. It is named iddealized, which says nothing about what it counts. The counter is really the number of half-gap steps to shift, so I'll rename it shift_steps. There is also a cellHeight local that nothing reads, and delta_height already uses grid.cellHeight directly, so I'll delete the local.

This is purely a cleanup. The loop bounds, the early returns when elements_index reaches CurrentElements.Length, and the increment points all stay as they are. I keep the counter as a Single so the multiplication with delta_height behaves the same. No other code should depend on these locals. A layout check that compares element localPositions before and after should come out identical.